In WriteExportLine, the local variable holding each generated tag output line is called strNewCangListLine. "Cang" looks like a typo and does not say what the variable holds, which makes the method harder to read. The variable should have a clear name that matches its purpose, with no change in behaviour.

WriteExportLine builds one output line per tag by calling CreateTagOutputLine and stores the result in strNewCangListLine. It then writes that line to ErrTagWR and increments iErrCount when IsConvertError is set. Otherwise it writes to TagWR and increments iCount. The name's "Cang" is unclear and probably a typo for "Tag", since the variable holds a tag list line. Sibling names such as CreateTagOutputLine and TagWR already use "Tag", so strNewTagListLine fits them.

The variable is local to the method. It is declared, assigned once, and used in the two WriteLine calls, so those four spots are all that change. Nothing outside the method can refer to it. Output text, counters and branching stay the same. No new test is needed. Any existing export test should pass unchanged, and the build itself confirms that no reference to the old name was missed.